Angle input that uses "d" as the degree marker (for example "32d 23' 23.23\"") is not recognised, because the text is upper-cased before these checks run. Degree-marked input should parse the same whether the user types "d" or "D". Input naming a pair of points must keep its names intact rather than having letters stripped out.

Earlier in this routine the string is upper-cased, as the existing comment says, yet the bearing test looks for a lowercase "d", and later "d" is replaced with a space to produce the "13 23 23.23" form. After upper-casing, neither of these can match a degree marker the user typed. The comment admits the "d" check only fires when the local left/right abbreviation brings in a lowercase "d", which is an accident rather than intent. I switch both the detection and the replacement to "D" and rewrite the comment so it describes the upper-cased degree marker.

Replacing every "D" blindly is dangerous once it works. Text containing STR_3POINTS names points, and those names can contain a D that must survive, so I skip the replacement when STR_3POINTS is present. Any left/right abbreviation containing "D" is probably now caught by the bearing branch as well, which still needs a look. Tests should cover "32d 23' 23.23\"" and "32D…" giving the same value, a bearing like "N32d E", and a point-pair string whose names contain D coming through unchanged.